The event dispatcher's subscribe method has an unreadable hashed-looking name, `__n3c0055bd5203565188957e7c`. Every caller that hooks up a listener uses it: clan member lists, party and social presenters, moderation commands, custom game screens and others. Reading or reviewing the registration code means guessing what the call does, and searching for subscriptions is awkward. I want the method to read plainly as `Subscribe` at every call site. Event types, handlers and error-callback arguments should stay as they are, so that listener behaviour is unchanged and the code just reads clearly.

In `ClanMemberController.RegisterListeners`, each listener is attached through `eventDispatcher.__n3c0055bd5203565188957e7c<...>`. These include `ClanInfoEvent`, the `IEventHandler3` XP change, the `ClanMemberListSortedEvent` delegate that re-sorts members and raises change, and both `ClanMembersLoadedEvent` and `ClanMemberChangedEvent` routed to `OnMembersChanged`. Each call passes a handler and `null` for what is probably an error callback. The method's name says nothing about what it does. It is plainly a subscribe operation, parameterised over an event type plus one or two payload types. One call site elsewhere, in the party mediator, even uses a payload-less overload.

I'll rename the dispatcher method, and all of its generic overloads, to `Subscribe`, and update every caller. Adding a `Subscribe` alias while keeping the old name would leave two spellings in circulation, and the unreadable one would keep getting copied. A straight rename is cleaner. The same calls also appear in `PlayerListPresenter`, `DevMessageController`, `ModerationCommandBase`, `SocialPresenter`, `CustomGameScreenPresenter`, `BrawlDetailsPresenter2` and `PartyGUIMediator`, plus files I still need to sweep. Subscriptions don't always go through a field named `eventDispatcher`, for example `_xmppClient`, `punishmentSubscription` and `unlockDispatcher`. So I should search for the old identifier itself rather than for the field name. If anything reaches the method by reflection or by string, that also needs a look. The `avatarObserver.AddAction` line is a different API and stays untouched.

Edge cases are mostly about overload resolution. The arity-one, arity-two and arity-three generic forms must all be renamed together. If only some of them are renamed, callers would fail to compile or could bind to a different overload. Handler delegates and the trailing `null` argument stay exactly as they are. Since this is a pure rename, the compiler is the main check. Any test should confirm that the registered handlers still fire. For example, a `ClanMemberChangedEvent` should still reach `OnMembersChanged` and trigger `RaiseChanged`, and the sorted-list delegate should still reorder members.